In the table view cloning code, the new instance is held in a variable called `obj`. In the generic property-extraction helper, the loop variable for each item is also called `obj`. Both names say nothing about the role of the value. They should be renamed so the code reads clearly, and behaviour must stay exactly as it is. The aim is easier review and maintenance.

In TableView's clone method, a new TableView is built with an object initializer. It then gets copies of ViewColumns and Filters when those are non-null, gets the related definitions appended, and gets a cloned TableColumn for every column it does not already contain. After that UpdateColumnsBasedOnViewColumns is called on it and it is returned. Because the variable is named `obj`, a reader has to keep recalling that it is the copy and not `this`. That matters in a method that reads from `this` and writes to the new instance in alternating statements. Calling it `clone` makes each line's direction obvious. The shared-versus-copied comment at the top stays as it is. In the generic helper, the `foreach (P obj in items)` variable is passed to `pi.GetValue` and is really just an item of the collection, so `item` fits.

This is a pure rename of locals. Nothing public changes, and no callers need updating. I should check that neither method already has a local or parameter named `clone` or `item` that would collide or shadow. Existing tests on clone and property extraction should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.